Daily and progress rewards are lost if the player closes the game after a reward becomes available but before tapping claim. On the next launch the daily day has already advanced and its timer restarted, and the progress milestone already counts as claimed. Tapping the daily claim button twice quickly can also pay out twice. When the local countdown ends but the server clock says the reward is not yet due, the claim panel should stay shut. A reward must be recorded only when the player actually claims it.

Right now `CheckForRewardEnumerator` writes to the cloud store as soon as it finds the daily reward due. Inside the window it calls `SetStreakint(true)`, `SetDailyRewardInt` with the advanced day and `SetLastDateTime(currentDate)`. Past the window it writes streak false, day 1 and the timestamp. The comment there says this is deliberate: it keeps a second check in the same window from advancing the day twice. The progress path does the same thing. When `completedLevels > rewardsClaimed`, it calls `SetRewardInt(rewardsClaimed + 1)` before the claim button is even shown, and `ClickProgressRewardClaimButton` only reads `GetRewardInt() - 1`. So whenever a reward is offered and not taken, the store already looks as if it was claimed. That is the whole loss.

My fix is to keep the detected state in memory and write it only in the claim path. I'll add a `streakContinues` field next to `rewardInt`. Detection will set the field, `rewardInt` and `isRewardAvailable` and update the display, and nothing else. In the daily claim coroutine, right after `GetTime`, I'll call `SetStreakint(streakContinues)` and `SetDailyRewardInt(rewardInt)`. That happens before the gems line reads `GetDailyRewardInt() - 1`, so the read-back still lands on 1..7. The comment there needs rewording, because detection now only finds the day and no longer stores it. For progress, the claim handler will increment `GetRewardInt()` itself and then index with it. Since `rewardsClaimed` is probably read from that same value, the result matches what was written before. I'm not keeping the timestamp write at detection, because keeping it would only move the loss onto the timer. I still need to check that the claim path already stores the last date. The test's expectation that the prefs timestamp equals claim time suggests it does.

Dropping the early write removes the guard that comment described. A repeated check now has to rely on `rewardInt` being reloaded from the store each time before it is incremented. I believe the top of the check does that, but I need to confirm it. If it doesn't, two checks in one session would skip a day.

Double claims are a separate problem. `dailyRewardClaimButton.interactable = false` currently runs only at the end of the claim, after the server round trip, so a second tap during `GetTime` starts a second payout. I'll move it to the start, before the yield, and remove the later line. There is also `CollectRewardEnumerator`. It runs the check and then goes straight on to the claim UI even when the server time says the reward isn't due, which can happen when the local countdown drifts ahead. I'll make it stop when `isRewardAvailable` is false after the check.

Two small fixes in the server class belong with this. A failed request should clear `isConnectedToServer`, and a notification payload that doesn't parse shouldn't throw. Neither touches this file's logic.

Tests should cover several cases. Restarting before claiming keeps the daily reward available and still pays day 1. Restarting with a pending progress milestone still offers it, and the claim button text is unchanged. A double tap on the daily claim credits 10 gems once. After a missed window, the streak int reads 1 only once the player claims. With the clock three seconds short of 24 hours, opening rewards leaves `isRewardAvailable` false and shows no claim button. The existing offline check should still set the net-check float to 2.